When a KBOT line is removed from the selected items grid, the Welmerio amount shown drops its cents. For example, 125.50 minus 40.25 shows as 85.00 instead of 85.25. The displayed total should keep two decimal places so it matches the real remaining amount.

The removal handler parses txtWelmerioKBOTAmount.Text and subtracts the column 6 value of the selected row. It then calls Math.Round with no digits argument and formats the result with "{0:0.00}". Math.Round with no digits rounds to a whole number, and it rounds halves to the nearest even number. So the two-decimal format only ever shows ".00", and the total drifts from the true sum of the rows each time an item is deleted. The comment above the code even gives the example of 85.25 being shown as 85.00.

I'll pass 2 as the digits argument. That keeps the small guard against floating-point residue from the subtraction while preserving cents. Dropping the rounding and relying only on the format string would also display correctly, but the stored double could keep tiny errors. I'll update the comment to match.

Other places that add to this total may round the same way and probably need a look. A test should check that removing a 40.25 line from 125.50 leaves "85.25".